When a level is restarted from the pause menu and its intro screen is showing, pressing the pause input should not open the pause menu over the intro. That behaviour should be pinned down by a test so it does not regress.

The existing test opens the pause menu with Escape and taps "Slice/restart". It then checks that LoadingManager.Checkpoint is cleared, runs the engine for 300 steps, and asserts that the character is back at LevelScene.MainSpawn and not paused. Nothing covers the window right after the reload, while the LevelIntroView is on screen. A pause opened there could stack over the intro or leave PausableBehaviour in a bad state. Whether the game already guards against this still needs a look. This addition only touches the test.

I'll extend the restart test rather than write a new one, because the reload path is already set up there. I step the engine until a LevelIntroView exists, capped at 300 steps so a missing intro can't hang the test. Then I Press(PAUSE) and assert that no PauseView exists. The later checks on spawn position and unpaused state stay as they are and still confirm the level recovers normally afterwards.